The binding wrappers for the Fresco image pipeline cast every Java-object argument to Java.Lang.Object or Java.Lang.Throwable before reading its Handle. The casts are noisy and hide the real types. Calls should read the handle straight off the argument, with behaviour unchanged, so the marshalling code is easier to read and maintain.

In the getTrimRatio wrapper, a null trimType is passed to Java as IntPtr.Zero. Otherwise the code reads ((global::Java.Lang.Object) trimType).Handle before calling InvokeVirtualDoubleMethod, and the finally block keeps the wrapper alive. The cast does nothing useful if trimType's declared type already exposes Handle, which is probably true since it derives from Java.Lang.Object. So I'll read trimType.Handle directly. The null check, the JniArgumentValue construction and the KeepAlive all stay as they are. I'm keeping the explicit null check instead of switching to a null-conditional form, because the existing ternary already matches the convention of the surrounding code.

The same cast pattern appears in many other wrappers, so I'll clean them up together. That covers the Throwable casts in the debug and producer classes and the `((Java.Lang.Object) this).Handle` uses in IMemoryCache and a constructor. One case still needs a look: if a parameter is an interface type, it must still expose Handle, for example through IJavaObject, or dropping the cast will not compile. A test should confirm that a null trim type still reaches Java as null and that non-null values still pass the same handle.